GoalRecordSource2 has two public filter switches named a and b. At call sites such as the review form's upper and lower grids, nothing tells a reader which call keeps wins and which keeps scored entries. The switches should get names that say what they filter, and the class summary and the callers should use those names too.

GoalRecordSource2 exposes a(bool), which sets _winsOnly to on and filters on score with Equal, or clears the filter when on is false. That keeps the wins, meaning score 0. It also exposes b(bool), which resets _winsOnly to false and filters with GreaterThan, keeping the scored entries (1–10). The behaviour is fine, but the names carry no meaning. Even the class summary has to spell out "b(true) keeps the scored entries", and in GoalReviewForm the only clue that upperSource shows scores and lowerSource shows wins is a single letter. I am renaming them to ShowWinsOnly and ShowScoredOnly. I considered merging them into one method with an enum, but that would change behaviour and signatures beyond a plain rename.

The bodies stay exactly as they are. That includes b clearing _winsOnly, since that flag decides whether a new entry is made a win. Both methods are virtual, so any subclass override named a or b, and any other caller, needs a look; they probably exist only in GoalReviewForm. I update the summary and both form call sites. The build will catch any caller I miss. A test should confirm that each source still shows the same rows, and that new rows in the wins source still get score 0.